The rack modelling routine and the gear parameter-table routine are hard to read and maintain. Local variables carry terse, romanised or abbreviated names (dunhou, wth, top, jdgs, gs) that say nothing about the geometry they hold. Calls are cluttered with redundant numeric and object casts. The mating-gear check relies on casting both sides to object. I want these routines to read clearly, with names that say what each value means, such as face width, rack length, tooth thickness and accuracy grade. The generated SolidWorks part and the drawing attributes must come out exactly as they do today.

The rack routine reads the face width, pitch, tooth count, addendum, dedendum and pressure angle from this.Trans.G1. It derives the rack length as P times z and the tooth thickness at the pitch line as P / 2. It then pushes these into the "L@草图1", "B@拉伸1" and "S@草图2" dimensions and the other sketch dimensions. For a helical rack (beta > 0) it builds a three-point guide curve, sweeps "草图2" along it and patterns the sweep. It finishes with a linear pattern whose count is Convert.ToInt32(rackLength / (thickness * 2)). The table routine assembles thirteen strings for the drawing attributes from Trans and the gear G, and swaps in G1's tooth count when G is G2.

The only real problem is legibility. dunhou, wth and top stand for face width, rack length and tooth thickness, but nothing in their names tells a reader that. jdgs stands for the accuracy grade string. gs is a pointless alias of G. The casts make ordinary calls noisy: (Double)0, (System.Object)null, (int)0 and (Double)dunhou / 2 add nothing. The comments already explain the intent ("top * 2 equals the pitch"), so renaming to faceWidth, rackLength, toothThickness and accuracyGrade lets the code say the same thing. I'll reword the pattern comment so it no longer refers to the old name.

I'm choosing pure renames and cast removal rather than anything structural. I could replace the repeated Parameter/SetSystemValue2 pairs with a helper, or compute the final pattern count straight from z instead of rackLength / (toothThickness * 2). Both would risk changing rounding or the order of SolidWorks calls. The comment notes the count goes through Convert.ToInt32 with banker's rounding, so I keep that expression intact and only rename its operands.

The casts need care, though. In (Double)dunhou / 2 the cast binds to the variable, not the quotient, and the variable is already a double, so dropping it changes nothing. Integer literal zeros passed to InsertCurveFilePoint and SelectByID2 widen implicitly to double. A bare null and a bare 0 fit the object and int parameters without ambiguity, as long as SelectByID2 has no competing overload; the compiler will tell me if it does. Calling ToString on accuracyGrade is redundant if the concatenation of T1, Dd and Du already produces a string. I should confirm those members' types. If any is not a string, the + expression still yields a string as long as one operand is.

The one spot that could change behaviour is the reference comparison. With (object)gs == (object)Trans.G2 the check is guaranteed to be reference equality. G == Trans.G2 is only equivalent if Gear does not overload operator ==. I still need to check the Gear type for an overloaded == or an Equals-based operator before relying on this. If one exists, I'll keep an explicit ReferenceEquals so that a G1 equal in value to G2 does not wrongly switch the mating tooth count. Removing the alias gs is otherwise straightforward: every use of gs.z, gs.x, gs.W and gs.k becomes G directly.

A test should confirm the output is identical. For a spur rack with P = 6.2832 and z = 20, the title and the "L@草图1" value should still be 125.66-ish. "S@草图2" should be P / 2 and the final pattern count should be 20. A helical case should produce the same guide-curve points, depth = tan(beta) × face width. On the table side, strs[12] should hold G1's tooth count when the table is for G2 and G2's otherwise. The accuracy grade string should be unchanged for both the equal-grades and mixed-grades branches.